When the customer sales filter threshold (mFilterCustSales) is negative, filtering is turned off and every customer is listed. Their receipt total, though, is whatever stale TempTotal was left over, not their real receipts. Every listed customer should show its actual receipt total, whatever the threshold.

In CheckCustSales, ResetCustTotals and GetCustomerTotals run only inside the branch where totalFilter is at least zero, alongside FilterCustomerTotal. With a negative threshold the whole branch is skipped. Later, hist.TotalReceipt is copied from cust.TempTotal, so the report shows a stale value, and the comments even admit this. The fix is to compute the totals unconditionally and keep only FilterCustomerTotal behind the threshold check. The other option, leaving the computation conditional and special-casing TotalReceipt, would duplicate the totalling logic.

The comment near hist.TotalReceipt should now say that TempTotal is the customer's receipt total, which in the vendor summary means what the chosen vendors' lines sold for. A test should set mFilterCustSales to -1 and check that the customer line shows 21.00. It should then set the threshold back to 0 and check that the same line still shows 21.00, so the filtered path is pinned down too.